The play-money side menu on the iPhone layout has no test. Nothing checks that "Reload Chips" tops the player up on the server and in the app, shows its toast and closes the menu, or that "Logout" closes the menu, asks for confirmation and really signs the player out. The refill command is also passed through string formatting for no reason, so braces in a user's email could break it. I want this flow covered end to end and the command sent exactly as built.

When "Reload Chips" is tapped, the menu sends REFILLPLAYMONEY over the view model's socket client. The command is tab-separated fields (command, email, skin ID) ending in a newline, and CREDITINFO follows on the same socket. The refill line is built by concatenation and then wrapped in string.Format with no arguments. That adds nothing, and any brace in the email would be read as a format item. I drop the wrapper and pass the concatenated string as it is. While in that file I also remove using directives it probably no longer needs.

For the test I pick the room's play-money player and set PlayerChip to 120 first, so a reload to 10000 is a real change. The menu is built on the UI thread. Its menu-clicked event gets a handler that sets IsVisible, and a small helper pushes it on a modal ContentPage so it can be tapped. The event's bool delegate should live in Views.Menu in its own file, so the test can subscribe without pulling in anything else.

The test pins down the client's PlayerChip and the server player's chips, both at 10000. It also checks that the last toast is "Chips reload successfully" and that the menu has hidden itself. Then I show the menu again and tap "Logout". The top popup must be a SwitchAccountPopup and the menu must already be hidden. Confirming with ImgYes must close the app and leave the email signed out on the server. The test file needs usings for GameServer, Views.IPhone and Views.Profile.